The private helper that looks up a scene element by its Guid is called `SelectStore`. Nothing about that name says what it does, and it is easily read as selecting something or touching storage. It should be renamed so that its purpose is obvious at every call site in the Animator code, with behaviour left exactly as it is.

The helper takes a Guid, iterates over `currentScene.Elements` and returns the matching `Element`. Callers then handle a null result: some return early, some pass the value straight to `EnableStream`. It changes no selection and stores nothing, so the name misleads anyone reading the drag, resize, visibility and button-state handlers. I'm renaming it to `FindElement`. "Find" fits a lookup that can come back empty. I'm not changing its signature or making it throw or return a Try-pattern bool, because that would change behaviour this refactor shouldn't touch.

The method is private, and the call sites span several files in the Animator namespace, probably partial parts of one class. So I rename the definition and every caller together, and then run a project-wide search for leftover `SelectStore` references. Beyond a clean build, no new test is needed. Existing behaviour, including null results and the unconditional `EButton` casts, stays identical.